The in-memory SQL Server emulator accepts a query whose unqualified column name appears in more than one joined table, for example ID in a join of Client and Job. Real SQL Server rejects it with error 209, "ambiguous column name". The emulator should raise a SqlException with Number 209 so that code tested against it fails the same way it would in production.

The error-number test already checks that the emulator raises 208 for a missing table, 515 for a NOT NULL violation and 2627 for a duplicate key. Nothing checks what happens when a bare column name matches columns in several sources of a join. "SELECT ID FROM Client C INNER JOIN Job J ON J.ClientID = C.ID" probably resolves ID to whichever table the resolver finds first, so the query runs when it should fail. I want resolution to fail with 209 whenever an unqualified name matches more than one table in scope. Qualified references such as C.ID or J.ClientID must keep working.

The fix belongs in column resolution, probably in another file. I still need to check whether the same lookup serves the SELECT list, ON, WHERE and ORDER BY, so that every clause reports 209 consistently. The new assertion sits next to the others and pins down the error number returned for the ambiguous ID in the SELECT list.